Fix forced waits ([tutowait]) in the message window, plus a few input and timing glitches. A forced wait should hide the windows until a later click or Enter. That press should show the window again and type the next line. Today the window stays hidden and the line never appears. Holding keypad Enter also advances through several lines, unlike Return. Screen-shake and fade effects run at the wrong speed because their timers step several times per frame. A held right click in the information screen should back out once, not repeatedly.

Near the end of the update, when TutoWait is set, the code does three things. It checks for a left click, Return, or keypad Enter. If one is present, it calls LoadScenarioScript.ShowTextNumPlus, reads the next line into a local that nothing uses, sets show_next_text and clears clickbutton. Outside that check, it always sets show_msg_window and show_name_window to false. TutoWait itself is never cleared here, so the windows are hidden again every frame. The text, text_num and m_textPos fields the typewriter probably draws from are never refreshed, so the next line never appears. The keypad Enter check uses GetKey, not GetKeyDown. While the key is held, the block fires every frame and calls ShowTextNumPlus once per frame, skipping a line per frame.

There is also a same-frame problem. The press that moves the scenario onto the wait is still "down" when this block runs later in the same update. It can end the wait straight away. The advance path already has a local flag, advanced, so a wait reached by a press ignores that press. But the flag is declared inside the input branch, so the TutoWait block cannot see it. I'll move the declaration to the top of the update so both places share it.

With the flag in scope, I'll rewrite the TutoWait branch. On a fresh press that did not just advance, it will clear TutoWait and reset waittime to 0 so no stale countdown remains. It will set show_msg_window back to true and call ShowTextNumPlus. It will load text and text_num from GetShowText and GetShowTextLength, and reset m_textPos to 0. It will set show_next_text to false so the line types out instead of counting as finished. Otherwise it keeps hiding both windows. Writing straight into the fields the normal advance path uses seems simpler than adding a new state to the wait-time code.

The GetKey(KeyCode.KeypadEnter) pattern appears everywhere this file tests for Enter: showing a hidden window, advancing, finishing a line, cutting a wait short, leaving auto mode, and the jump cursor's confirm. Each spot makes a held keypad Enter repeat where Return would not. I'll switch all of them to GetKeyDown so the two keys act the same. The mouse-down check inside the TutoWait branch still does not look at clickbutton; I'm leaving that as it is.

The shake effects step their timers and offsets inside OnGUI. OnGUI runs once per GUI event, often several times a frame, so a shake like the one driven by qtimer runs faster and shorter than intended. I'll add Event.current.type == EventType.Repaint to the existing !show_skip condition so the shake logic runs once a frame. The fade script has the same flaw and gets the same gate, with the alpha clamped to 0..1. The information screen uses GetMouseButton(1) for right-click back-out and should move to GetMouseButtonDown to match Escape.

Tests should cover the full forced-wait path. The click that reaches the wait must leave the windows hidden and the saved text unchanged. Holding keypad Enter for a while and releasing it should move exactly one line on: the saved text and the displayed message both become the next line. The line after that should need a normal advance. For the information screen, a held right click should change the scene once while still held. No test should report errors.